The hashCode overrides across the table-design and provider classes keep their running value in a local named `num`, which says nothing about its purpose. I'd like that accumulator to have a meaningful name throughout, so these methods read clearly. Their behaviour and results must stay exactly as they are.

This hashCode seeds a local from base.hashCode(), folds in attributeKey with the usual 31-multiplier step, and returns it. A null key contributes 0. The comment already explains that this stays consistent with equals. The only weakness is the name `num`. I'm renaming it to `hash`, since that says what it accumulates. I'm keeping the expression and the order of operations exactly as they are, so every value it computes is the same. I considered switching to a helper that combines the fields, but that could change the resulting values or the null handling, which is more than a naming cleanup should do.

The same rename applies to the sibling hashCode methods in the provider and tuple-element classes. Some of those seed with 1 and add base.hashCode() last, and that ordering must be preserved too. A matching `flag` local in a factory also deserves a clearer name. No test should need to change. The existing equality and hash tests should still pass, and for equal objects, including ones with a null attributeKey, the hashes must stay identical.